Modal dialogs opened from the launcher, such as the environment info dialog and the plugin file picker, are never disposed once they close. The same goes for error labels cleared from the user control. Their window handles and resources stay alive until finalization. They should be released promptly so repeated use doesn't pile up resources.

Right now the handler that shows EnvInfoDialog creates it, calls ShowDialog, and drops the reference. The plugin import handler does the same with an OpenFileDialog. A form shown modally is not disposed when it closes, unlike one shown with Show. Each open therefore leaves a handle-holding object for the finalizer. I'll wrap both in using blocks so they are disposed on every path, including when ImportPlugin throws into the surrounding catch. For the file dialog, FileName has to be read inside the block, so the ImportPlugin call and the restart message move in with it. The using block is simpler than explicit try/finally, and it keeps the existing exception handling as it is.

The same leak exists in ResetErrors in the error-panel control. Controls.Clear detaches the labels but does not dispose them. I'll snapshot pErrors.Controls into a list first, because disposing a child removes it from the collection we'd otherwise be iterating. Then I dispose each label before clearing, and update the AddErrors doc comment to match. A test could call AddErrors and then ResetErrors, and assert that the previously added labels report IsDisposed and that the panel is empty and hidden.